In the employee profile screen, switching from one employee to another can leave stale data on screen. If the new employee has no birth date or hire date, the previous employee's dates and age or service years stay visible. Any open leave history, increments, or requests panel also keeps showing the old employee's records. After a profile loads, everything visible should reflect only the current employee.

When a profile loads, the code refreshes the career timeline, documents and emergency contacts. It does not reload the leave history, increments/allowances or request templates, which are probably loaded only when their panels are opened. So if one of those panels is already visible when another employee is selected, it keeps the previous employee's data. My fix is to check each panel's Visibility after the always-loaded sections and reload it only if it is shown: LoadLeaveHistory for pnlLeaveHistory, LoadAllowances plus LoadIncrements for pnlIncrements, and LoadTemplates for pnlRequests. Reloading every panel on each profile load would be simpler, but it would spend queries on hidden panels, and those panels presumably load when they are opened anyway.

The field bindings have a similar gap. txtBirthDate/txtAge and txtHireDate/txtServiceYears are written only inside the branch where a date exists. When the date is missing, the old text survives. I'll add else branches that set the date to "—", matching the other fields, and clear the age or service text. A test should load an employee with dates and then one without, and expect "—" with empty age and service text. It should also switch employees with each panel open and confirm the panel shows the new employee's records.